In the configuration-send handler, the local `version` string is declared on one line and assigned a few lines later, with a comment in between. This split makes a simple computation harder to read. It should be one concise declaration, with behaviour unchanged.

Right now the handler declares `string version;` and then, after the comment explaining the "Svc" prefix stripping, assigns it from `ConnectedUnit?.LinuxServicesVersion.Replace("Svc", string.Empty).Trim()`. Nothing happens between the declaration and the assignment, so the split adds nothing. I can fold them into a single `var version = ...` statement. The inferred type is still string, because `Trim()` returns string and the null-conditional keeps it a reference type.

The explanatory comment stays directly above the initialisation, where it still describes the line. Semantics are unchanged: when `ConnectedUnit` is null, `version` is still null. The following condition checks for a connected unit before comparing versions, so it needs no change. No other code refers to `version` differently, so nothing else needs editing. No new test is needed beyond what already covers the result-report read-back path.